The PRIVOTEC RF configuration panel cannot yet be built for a given reader model. Its controls have to be laid out to match the model named by the command string. HF readers need modulation and power, and long-range HF readers also need watts and a channel. The ACT reader needs its attenuation. UHF readers need region, power, channel, antennas with status LEDs, Q, session, target and the allocation and pause times. Reading and writing the reader's RF block from this panel also has to work. Switching the UHF region should reliably enable or grey out the channel controls.

Today the region handler tests the selected item with `UhfRegionComboBox.Items[UhfRegionComboBox.SelectedIndex] == "Europe (ETSI compliant region)"`, and does the same for North America. Because `Items` yields an object, that is a reference comparison with a string. It matches only when the stored item happens to be the very same string instance. If it does not match, the branch falls through to "leave the state unchanged", and the channel controls stay as they were. I will call `ToString()` on the item so the comparison is by value. The rest of the handler can stay as it is.

The larger need is a constructor that takes the `Command` string and builds the panel. I will create every control up front with small helpers for labels, drop-down combo boxes, radio buttons and numeric item lists. Then I add to `tableLayoutPanelConfig` only the controls that match the `_hf_`, `_act_` or `_uhf_` substrings, plus the modifiers `_long_`, `_short_`, `_mid_`, `_dual_`, `_quad_` and the `bbgen2_` prefix. I could instead keep one fixed designer layout and hide controls per model, but that leaves gaps in the table. Placing only what applies and counting rows lets me size the layout exactly. Each placed line gets a 30-pixel absolute row, followed by one filling row. The group box row in `tableLayoutPanelMain` becomes 50 plus 30 per line.

Some details need care. The antenna check boxes and LEDs must exist for every model, always four of each. `UpdateRfParameters` and `buttonWrite_Click` walk those arrays whether or not the controls are placed, so allocating fewer would probably throw. UHF power comes from a DataTable whose Id, display text and dBm value run from 0 up to 20, 27 or 30, depending on short, mid or other range. Channels live in a DataSet with one table per region, in the region list's order. Europe has four channels with bytes 1 to 4. North America has a single channel, 0, labelled with its hopping band. Long-range HF power starts at 1 W, so the first entry maps to byte 1. Other HF readers get Low, Medium and High. The `bbgen2_` readers wire the `_2` region and channel handlers, which keep the channel list enabled in every region. All other UHF readers wire the `_1` handlers. The time-unit radio buttons share one table, so automatic checking would tie all four together. I turn `AutoCheck` off and let their Click handlers keep each pair exclusive.

A `Command` that names no known family leaves `Row` at 0. That gives an empty table with only the filling row, which is acceptable. The whole build runs inside a try block that shows any exception in a message box rather than failing construction.

For I/O I add `ThreadRead` and `ThreadWrite` over one `ThreadRfParameters(bool)`. It pins the 16-byte `RfParameters` buffer and calls `BLUEBOX_ReadRfParameters` or `BLUEBOX_WriteRfParameters`. This mirrors the pattern in the sibling controls. After a successful read it invokes `UpdateRfParameters` on the UI thread. It then sets each antenna LED through `UpdateUhfAntennaStatus` with the antenna number (index plus 1) and status 0 when the antenna's bit in byte 3 is set, or 2 when it is not. The error code starts at `WRONGPARAM`, so an exception still reports something meaningful. The finally block fires `OnAfterEnd`, re-enables controls and reports the library error under the matching function name. I still need to check that whoever starts these threads refers to these method names.

Tests should pin down several things. A quad UHF command places four antenna rows, and a plain one places one. The row count and the group box height follow the placed lines. A long-range HF command adds the watt unit and the channel. Unknown commands yield an empty table. Selecting Europe or North America toggles the channel controls for non-bbgen2 readers. A read sets each LED from the matching bit of byte 3.